The death-state code for ground enemies checks whether the killer, the pixel shader presets component and the colliders object exist by writing explicit `(bool)` casts. The casts add noise and read oddly next to how Unity object checks are written in the rest of the codebase. The state should read cleanly and idiomatically, with no change to how existence is tested or to what happens when any of these references is missing or destroyed.

In `EnemyGroundDead`, five checks wrap a Unity object reference in `(bool)`. They appear in the setup that picks `xDirection` from `killer`, in the block that applies the invisible preset, in `LateUpdateState` together with `startedDeathAnim`, in `RealDeath` before re-enabling `controller.colliders`, and in `Exit` before calling `RemoveChanges`. Each cast already calls `UnityEngine.Object`'s implicit bool conversion. That conversion returns false both for a real null and for an object that has been destroyed. I can drop the casts and write `if (killer)` and similar. C# then applies the same implicit conversion, so behaviour stays identical and the destroyed-object case is still handled.

I don't want to replace these with `!= null` or `?.`. The `?.` form skips Unity's lifetime check, so a destroyed killer or component would pass and throw later. `!= null` does go through Unity's overloaded equality, but it changes the form without adding anything. In the `LateUpdateState` condition, `&&` with a `UnityEngine.Object` operand also compiles through the implicit bool operator, so short-circuit order is kept. I should still look at whether `colliders` and `pixelShaderPresetsComponent` really are `UnityEngine.Object` types such as GameObject or Component. If they are, nothing else has to change. A regression check should cover a kill with no killer, which keeps the +x push, and a destroyed presets component, where the shader calls are still skipped.